The same resource-to-icon mapping is written out separately in the lack-of-resources popup, the quest list and the price display, and the copies have already drifted: only the quest list handles XP. Every place that shows a resource amount should get its icon from one shared mapping.

Right now LackOfResourcesPopup, QuestGrid and PriceController each have their own private GetResourceIcon switch. All three map Paper to GOLD_ICON, Paint to ESSENCE_ICON and Gold to GEM_ICON, and return an empty string for anything else. Only QuestGrid also maps XP to XP_ICON. That means the popup and the price label would show a bare number for XP, and adding a resource type means editing three switches. I don't want to copy QuestGrid's fuller version into the other two, because that keeps the duplication. A single static method next to the icon constants, Constants.GetResourceSpriteName, is the obvious place, since every non-default branch already returns a Constants value.

Each call site then becomes a one-line swap, and the private helpers go away. The shared method should keep the XP case and the empty-string default so QuestGrid rewards look the same as before. Other callers of these icon constants probably exist in files I haven't checked yet. A test should check every EResourceType value against the sprite name it expects, including XP and an unknown type.